Some ZIP archives that other tools open without trouble cannot be read here. If an entry's DOS date or time field holds an impossible value, such as month 0, reading the directory fails with an exception. Extracting a Deflate-compressed entry is also reported as an invalid archive when the decompressor delivers the data in several pieces. Both cases should work, and truncated data should still be rejected.

While parsing an entry, the code builds a DateTime straight from the packed DOS date and time. Year is date >> 9 plus 1980, month is (date >> 5) & 15, day is date & 31, and hour, minute and halved seconds come from the time word. Many of those bit patterns do not form a valid date: month 0 or 13–15, day 0, hour above 23, minute above 59, or a seconds value up to 62. Each of these makes the constructor throw ArgumentOutOfRangeException and breaks the whole listing. I plan to catch that exception and fall back to 1980‑01‑01 00:00 Unspecified, which is the DOS epoch. The result still goes through ConvertTimeToUtc with DefaultTimeZone, and a later NTFS field can still override it. I prefer this to clamping each field, because clamping would invent a date that only looks plausible.

On extraction, the code expects one DeflateStream.Read call to return the full UncompressedSize. Stream.Read is allowed to return fewer bytes, so valid entries sometimes get flagged. I will loop, advancing the offset and asking only for the remaining count, and stop when the total is reached or Read returns 0. After the loop I keep the comparison against UncompressedSize so that short data still throws InvalidZipFormatException. Tests should cover an entry with month 0, which should yield the fallback date, and a stream that returns its data in small chunks.